In the method that picks a color for a target based on faction relation to the player, the local names are unclear: the player item is called `i`, and the relation is `relationShow`. Rename them so the logic reads plainly. Behavior must stay exactly the same.

The method gets `G.PlayerItem` into a variable called `i` and falls back to white if it or its `character` is null. It then takes the relation from `item.character.fraction` to the player's fraction and switches on it. Enemy gives red and Ally gives white. `Any` gives red when `item.target.targetID` matches the player's `Id`, and yellow otherwise. A one-letter `i` reads like a loop index, and it sits next to `item`, so it is easy to confuse the two. `relationShow` hints at some display meaning that the code does not have. I am renaming them to `player` and `relation`.

This is a pure rename inside the method, so nothing outside it has to change. All references to `i` in the null checks, the relation lookup and the `targetID` comparison must move together. Otherwise it will not compile, or worse, it will silently bind to something else. The existing color checks per relation, including the neutral-targeting-player case, should keep passing unchanged.